The remote transfer object that links the broadcasting program and its UI can only pass an integer command with a text message. The two sides now need to exchange structured data, such as the details of a script being played, and not just strings. They also need a shared, named set of commands, so the numbers are not scattered as magic values on each side. Events must be able to carry an arbitrary serialized payload. Existing message-based callers must keep working unchanged.

Today the event argument class ClassFileInfoEventArg holds a command integer and a message string. MessageTrance(int, string) raises OnTrance with those two values when there is a subscriber. Nothing else can travel across the boundary. The UI side probably wants things like conversion progress or play information, which are objects and not text. The other side already marks types such as ScriptPlayInfo and PlayResult as [Serializable], so the natural carrier is a byte array produced by BinaryFormatter. A byte[] is plain and crosses the remoting boundary without both ends needing to load every domain type into the transfer object's assembly. Passing the objects directly would tie the transfer object's assembly to those domain types.

I will add a Param byte[] to the event arg, along with constructors for (int, byte[]) and (string, byte[]). The existing (int, string) constructor stays as it is, with the member that stays zero. I will add ParamTrance overloads, including one with only a command that sends a null param, and MessageAndParamTrance for the message-keyed case. Each of these follows the same null check on OnTrance as the existing method. I will also add a Command enum with explicit values from None = 0 to Shutdown = 12, plus a MessageTrance(Command, string) overload that casts to int and delegates. The integer overloads remain, so callers that still pass raw numbers keep compiling.

Edge cases: a null param is allowed, and receivers must handle it. With the (int, byte[]) constructor, Message stays null. With the (string, byte[]) constructor, the command stays at its default. Subscribers probably need updating to read Param and deserialize it. Tests should check that each trance method delivers exactly the command, message and param it was given, that no exception occurs without subscribers, and that the enum overload gives the same integer as the matching int call.